Shifting closed budget periods forward by one calendar year goes wrong in two cases. Some one-year shifts, such as 1 Mar 2023 to 1 Mar 2024, are not recognised as a year shift. Periods that start before February but end on its last day get the wrong end month. Both cases need to map correctly.

Today `isLeapPeriod` is inferred from the day count. A shift counts as a year shift if it is 365 days, or 366 days when `firstClosedPeriod.Begin.Year` is a leap year. That test checks the wrong year. A begin of 1 Mar 2023 moved to 1 Mar 2024 spans 29 Feb 2024, so it is 366 days, but 2023 is not a leap year and the shift is missed. A 365-day gap also passes even when it is not an exact calendar year. Counting days keeps producing these corner cases. Instead I will ask the direct question: is `firstClosedPeriodBegin.Date` equal to `firstClosedPeriod.Begin.Date.AddYears(1)`? That holds exactly when the shift is one calendar year, whatever the leap layout.

Inside the February-end branch, the new end is currently `lastDay.LastDayOfMonth()`. `lastDay` is really the shifted begin, so the end lands in the begin's month. For a period from 15 Jan to 28 Feb that gives 31 Jan of the next year. I will derive the end from `period.End.AddYears(1).LastDayOfMonth()` instead, so 28 Feb 2023 becomes 29 Feb 2024. The begin stays as it is.

Tests should cover:
- a March-based shift across a leap day;
- a January-based shift within a leap year;
- a non-year 365-day gap, which must no longer count as a year shift;
- a multi-month period ending on 28 Feb before a leap year, whose end must map to 29 Feb.